The daily roulette in the built scenes does not spin properly. Its five wheel positions and the prize tile's separation margins all sit at the same spot, so there is no strip of tiles to scroll past the centre mark, and the speed setting does not fit how far apart the tiles should be. The wheel should show five tiles side by side, centred on its mark, and scroll at a sensible rate. Separately, the main menu has no player-progress panel and no top-bar button to open it. Players should be able to open that panel from the main menu.

The roulette builder sets `wheel.speedHigh = 2000` and `wheel.speedSmooth = 0.5f`. It builds the prize tile prefab as a `GUIWdRouletteInfo`, then creates five `position` objects parented to the wheel without giving them any local position. Every position therefore sits at the wheel's origin. The tile's `separationMarginLeft` and `separationMarginRight` are never placed either. The wheel probably works out spacing and how far to scroll from those transforms, so with everything at zero there is no real geometry to drive it.

I'll fix the layout in one place. Tiles are 100 units wide. The margins go at x = −100 and x = +100 on the tile prefab. The five positions go at `100 * (i - 2)`, which gives −200, −100, 0, 100 and 200, with the middle one on the wheel's centre mark. With the layout defined in tiles, I read the speeds as tiles per second. A hard-coded 2000 doesn't fit that reading, so I'll stop setting `speedHigh` here and keep `speedSmooth` at 0.5. I still need to check the wheel component's default for `speedHigh`, and whether any other code expects 2000. I'll leave a comment stating the unit and the tile size so the numbers aren't re-tuned blindly later.

For the main menu I'll add a progress-panel child under the same top bar (or UI root) the other counters use. It gets the `GUIPnPlayerProgress` component and starts inactive. A top-bar button with a `UIButton` gets an `EventDelegate` that calls `NGUITools.SetActive` on the panel. The delegate captures the panel object directly, so it needs no lookup at runtime. The panel's tabs get wired after the build, and keeping it inactive until clicked means its lifecycle methods won't run before that wiring happens. I also need to update the method's header comment to list the panel. The other components this method adds stay as they are.

A test should check four things:
- The five wheel positions are 100 apart and centred on zero.
- The tile margins sit at ±100.
- The progress panel exists with its component and starts inactive.
- Invoking the button's `onClick` activates the panel.

It would also help to pin that `speedSmooth` stays 0.5. If the wheel exposes how it derives its step from the margins, a spin test could confirm that it lands a prize on the centre position.